The Yes/No message box can fail to open when the settings INI file is missing or unreadable, or when it has no [Settings] section. In all of these cases the dialog should still appear with its English texts. A damaged or incomplete config should never stop a confirmation prompt.

Right now Window_Loaded builds a FileIniDataParser and calls ReadFile on MivoTecPaths.IniFile on every load. Then it calls ContainsKey on iniData["Settings"]. If the file is absent or unparsable, ReadFile throws. If the section is absent, the indexer probably returns null, and the ContainsKey call fails. Either way the dialog breaks during load instead of falling back to "EN". I'll read the file through IniStore.Read instead. The plan is for that path to treat a missing or unreadable file as empty data. I also want a null-conditional on the section, compared with == true, so a missing section counts the same as a missing key. I prefer this to wrapping everything in try/catch, because the same read path is being adopted elsewhere, in MessageDialogBox and the splash color code.

There are edge cases to pin down in tests. These are: no file, a file that fails to parse, a file with no [Settings] section, and [Settings] present but with no Language key. All of them should select English. A lowercase "de" should still select German through ToUpper. I should also confirm that IniStore.Read really returns empty data instead of throwing when the file is missing.